The encoder pole identification on the commissioning pages does not yet work end to end against an online drive. Starting the module connection and the encoder detection should put the drive into commissioning mode and run the identification, so the drive ends up holding its motor's pole pairs. This needs a test so it cannot silently break.

The existing tests drive pages through `Sample.Run`, for example the controller calculation dialog. Nothing yet exercises the "HSP311Control_CommissioningIdentEncPoles" page, where "buttonStartModuleConnection" and then "buttonStartEncDetection" are clicked. For that to work, the simulated drive probably has to react like the real one. Commissioning mode is probably entered by writing 6 to parameter 2,9990, and the identification should leave results in 2,30014 and 2,30000. The page also asks for the switching-on-inhibited bit, which the status word page "HSP311Control_Diag_ZSW" reads, so the test visits that page first. The supporting changes to the simulation and page logic elsewhere still need a look.

The drive's description default names no encoder, so I set 2,404 to 1u to select the incremental encoder, and 2,314 to 5 as the motor's pole pairs. That way the result is traceable to the motor data and not to a constant. The test should check three things: 2,9990 is 6 afterwards, 2,30014 carries the same 5 pole pairs, and 2,30000 reads 18f. It also takes screenshots so the pages render without error.